On Android, once any permission request has been made, every permission the app checks stops reporting NotAsked. That includes ones that were never requested, so a permission the user has never seen can look denied. Each permission should report NotAsked until that particular permission has actually been requested in the current process.

Right now PermissionsService keeps one boolean, _permissionRequested. The status check returns NotAsked until that flag is set, and after that it falls back to the rationale flag. The request path sets the flag right after calling ActivityCompat.RequestPermissions, and that request uses the Camera request code. The trouble is that the flag is global. Once the camera has been requested, a check for some other permission also skips the NotAsked branch. Its rationale flag is false before any request, and false is also what "don't ask again" gives, so the unrequested permission probably reads as denied.

I'll replace the boolean with a HashSet<string> of requested permission names. The request path adds every name in the permissions array with UnionWith. The check then asks whether that specific permission is in the set. The existing comment still holds: names are added when the request is sent, not when the user answers. The set is still in memory only, so a new instance or a process restart reports NotAsked again, and I'll reword the summary comment to say that per permission.

A test should request one permission, then confirm that a different, unrequested permission still reports NotAsked while the requested one goes on to use the rationale logic.